When a content image or logo is uploaded and scaled, the resized copy is saved straight from the stored destination path. That step should hand the image writer a full, system-form path, so the scaled file lands where the following rename expects it.

Both image-scaling routines here draw the source into imgDest with HighQualityBicubic interpolation. They save it with imgDest.Save(destinationFile) and then call RenameImage(destinationFile, xNewName), which gives the file its timestamp name and passes that name back through xNewName. The Save overload hands the path to a native image writer, which probably takes the string exactly as given. A relative path or a non-canonical one may then resolve differently than it does for the managed rename. If that happens, the save fails or the file ends up somewhere RenameImage doesn't look.

I'll wrap the path in IO.Path.GetFullPath only at the Save call. RenameImage still gets destinationFile unchanged, so its behaviour stays the same. The same pattern exists in AddContent's AC_CopyImage and AC_CopyLogo, and I'll change those too. A test should save with a relative destinationFile and check that the renamed file exists under xNewName.